The cellular/NTRIP setup wizard for the GNSS rover no longer matches the updated GNSS controller and rover interface. The old calls it uses (the UMTS-named modem methods, the static internet/RAS connectivity helper, the separate APN/user/password connect arguments, and the old NTRIP status names) have been reworked, so this form needs to be brought in line. The wizard must behave exactly as before: skip the APN steps when the link is already up, connect to the internet, start the NTRIP client, and send the user to the right step on an authentication failure.

Today the wizard talks to the GNSS hardware in several places. The constructor and the back handler ask UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS, passing in the controller, whether the link is up. Step 0 stores the APN and pushes it to the rover with SetUmtsAccessPointName. ConnectInternet calls MakeInternetConnection with the position system name, APN, user name and password as separate arguments. ToDoAfterApnOK checks registration through GetUmtsNetworkRegistration. The caster step calls NtripClientRun on the controller and then branches on NtripClientStatus.Running and NtripClientStatus.UserNameAndPasswordNotValid.

The interface underneath has been reshaped. The connectivity check is now an instance method on the controller. Modem queries are named for cellular rather than UMTS. MakeInternetConnection takes the whole positionSystemStruct. NtripClientRun lives on the rover. The status enum has a single set of names, so Connected replaces Running and AuthenticationError replaces the invalid-credentials value. Another form in the project compared against cbConnected and cbServerResponse401, so the old enum was used inconsistently. Moving everything onto Connected and AuthenticationError removes that split.

For each call I use the nearest equivalent and keep the flow the same. I don't add adapter shims in UsefulBoolMethods to keep the old signatures. They would only hide the new interface and keep two ways of asking the same question. UsefulBoolMethods.CellPhoneConnected stays as it is, because it only reads the registration result. Passing positionSystemStruct to MakeInternetConnection is simpler than picking out fields, and it means the controller reads the same stored APN values the wizard has just written.

The APN push at step 0 needs care. The new setter takes the APN together with a NetworkCredential. At step 0 only the APN has been typed in, so I build the credential from the stored ApnUserName and ApnPassword. Those may still be old values until steps 1 and 2 run. That is acceptable because ConnectInternet later passes the full struct, which by then holds everything the user entered. The status mapping also has to stay exact. The success branch, and the StopWait comparison in the NTRIP polling routine, must both use Connected. Otherwise the wait could report failure while the switch takes the success path, or the other way round. AuthenticationError must still step the index back to 4 so the error form returns the user to the caster password step. All other statuses continue to fall through to the existing failure handling. The int.Parse on the port is unchanged and still throws on an empty port.

Other callers need the same renames. These include the APN list form and the new position system flow, which use GetCellularServiceProviderName, GetCellularNetworkRegistration and the instance connectivity check. They also include the NavigationSetup form that polls for Connected. I still need to check whether any other code compares against the old enum names or calls the static helper, so the build is clean across the project.

Tests should cover these points. With the link already up, the wizard starts at mount point selection, and backing out from any step up to 3 leaves it. Entering an APN updates both the stored value and the rover. A Connected status leads to the success path, and the polling routine reports success. An AuthenticationError status returns the user to the caster password step. If registration is missing, no connection attempt is made.